The run scene that the tests build has no way to play the flight, whale, boss and relay stretches. While the player is in the air, nothing stays on the road to pass each road's trigger to the player's road follower. The camera has no animation for the boss's entrance and exit, and the relay's effects cannot be found by name. I want the built scene to support these level sections so they can be exercised.

Right now RunScene builds Momo with PlayerNoumenon, four followers, a Boss child that holds "boss", and the fish-far light. Nothing lets road triggers reach the road follower while the body is off the road, during a flight or on a whale. I'm dropping the Boss/boss placeholder and hanging a RoadFollowerTrigger under child 4 of Momo, which is the last follower. I place it one unit below, at localPosition (0, -1, 0), so it stays on the road. It gets a trigger BoxCollider and a Rigidbody, because Unity only fires trigger events when a rigidbody is involved, plus RoadFollowerTriggerDelegate. It starts inactive, since the comment says it should switch on only after the warm-up. If it were active from the start it would hand roads over twice.

The camera animation and the relay objects are flight-specific, so I'm putting them in a separate RunFlight.Build and calling it at the end of the scene build, after Water. That way Camera.main should already exist when Build runs, though I should confirm that. I also need to check whether anything still looks up Momo's Boss child, and that the new lv_fly patterns load. A test should pin down that the trigger starts off and, once switched on, passes each road to the follower during a flight.